When a fan first walks to the player, its pathing is widened for eight seconds, tag 6 included. When that window ends, the fan keeps walking through tag 6 anyway. Its normal traversable set should come back exactly once the eight seconds are up.

The coroutine SetWalkingToPlayerFirstTime sets walkingToPlayerFirstTime, waits eight seconds, calls SetTraversable(curTraversable) and only then clears the flag. SetTraversable probably checks walkingToPlayerFirstTime and opens the extra tags, tag 6 (bit 64) among them, while it is true. So the restoring call still sees the flag set and rebuilds the widened mask. Clearing the flag afterwards changes nothing until something else calls SetTraversable again. The fix is to clear the flag first and then restore curTraversable. That keeps the restore inside the coroutine and keeps SetTraversable's own flag logic as it is, rather than teaching SetTraversable a special case.

The test spawns a Hobo and starts the coroutine. It calls SetTraversable("Normal") and asserts bit 64 is open. It then steps the engine, with a bound, until the flag drops, and asserts the flag is false and bit 64 is clear of traversableTags.